The bed's simulation popup only lists the rows handed to it: the bed's stored simulations, or, when the bed has none, the bed's own analyses. Simulations saved for that bed afterwards never appear, so they cannot be picked and applied. The popup should also list every simulation stored for the bed, without showing any row twice.

The constructor copies simulacaoLeito into the simulacoes list, keeps numeroSimulacao and builds _serviceSimulacaoMatriz on the session connection. When the caller passes the bed's own analyses, nothing stored for the bed gets looked up, so the list holds only those analyses. I'll take the bed code from the first row with codigoLeito (FirstOrDefault, so an empty input gives a default code rather than an exception) and fetch the stored simulations through CarregaSimulacaoMatrizByCodigo. I'll append the ones not already in simulacoes.

I filter with Contains instead of using Distinct on a concatenation, so the incoming rows stay first and in order. Contains relies on the row type's equality, though. If it falls back to reference equality, a stored simulation passed in would show up again, so that equality still needs a look. I call ToList before AddRange so I'm not enumerating a query over simulacoes while I modify it. A test should cover a bed with no stored simulations, a bed whose stored simulations were passed in (no duplicates) and a bed with later simulations (they appear).